The DEVMODE struct in GDF.Forms declares private constants CCHDEVICENAME and CCHFORMNAME, both 32, but the marshaling attributes on dmDeviceName and dmFormName repeat the literal 32 instead of using them. The buffer sizes should come from those named constants, so the intent is clear and the values cannot silently drift apart.

Inside GDF.Forms, the DEVMODE-style struct defines CCHDEVICENAME and CCHFORMNAME as 32. The ByValTStr MarshalAs attributes on dmDeviceName and dmFormName still hard-code SizeConst = 32. The constants do nothing today, and anyone reading the attributes has to guess that the two 32s mean the Win32 device-name and form-name buffer lengths. If one constant were ever edited, the attribute would stay at 32 and the layout would be wrong without any warning.

Attribute arguments must be compile-time constants. Private const fields in the same struct meet that rule, so I can point SizeConst at them directly. I'm not changing the values, so the marshaled size and field offsets stay exactly the same. A test could check that Marshal.SizeOf of the struct is the same before and after, and that the two string fields still round-trip names up to the buffer limit. Nothing outside this file should need to change.